Several operations on the RootPaApp service contract interface mark their out parameters with an explicit OutAttribute, even though the out keyword already gives that direction. It is noise on a public WCF contract and makes these signatures look different from the rest of the interface. Please make these methods plain out parameters, with no change to the contract's behaviour or to what clients receive.

The interface declares getVersion, getDeviceId, executeCmpCommands, getSPContainerStructure and getSPContainerState with parameters written as "[OutAttribute()] out". The C# out keyword already sets the parameter's out direction in metadata, so the attribute adds nothing for the compiler or for WCF's contract description. Other members, such as isSPContainerRegistered, already use plain out. The fix is to drop the attribute from these five parameters and leave the out keyword, the types and the OperationContract markers as they are. I won't change these into return values or message contracts. That would alter the wire shape and break existing clients.

Once the attributes are gone, the interop namespace may no longer be needed in this file. I should check whether any other code here still uses it before I remove a using directive. I also need to check any implementing class or generated client proxy that mirrors these signatures, so they stay consistent. A test should pin down that the contract description stays the same. Each of these operations should still report the same out parameters, and a round-trip call should still fill in the version, the suid bytes, the responses array, the container structure and the state.